Several doc comments and inline comments in the file-store helpers carry section numbers from a planning document: "22.B3", "22.B5", "22.B3.3". Related code has the same kind of reference, such as "§9" and "PRD §2.1.3". Readers of the code have no access to that document, so the references are noise and will go stale. Remove these references and keep each comment's explanation intact. Behaviour must not change.

In RutasAlmacen, three summaries end in parenthesised section tags. ConSufijo's summary ends in "(22.B3)", EsRutaNueva's in "(22.B5)" and MesDeCarpeta's in "(22.B3.3)". The sentences already say what matters on their own. ConSufijo puts _n before the extension for the plan A collision case. EsRutaNueva skips rows already under Raiz. MesDeCarpeta reads the month even with the _1 suffix and with the annual IVA period. The tags point into a document that isn't part of the codebase, so I only delete the parenthetical and leave the wording as it is. I don't rewrite the comments and I don't add a replacement link, because nothing in the repo would back it up.

Only comment text changes here. Method bodies, signatures and the inline comment in ConSufijo about the dot after the last slash stay exactly as they are, so there is nothing new for a test to pin down, and the existing tests should pass without changes. The same cleanup runs across the sibling files in the Almacen and Servicios namespaces and in TableroEmpresa, all of which get the same treatment. After that I would search the project for leftover "§" and "22." style tags to make sure none remain.